When a const wrapper is requested from WrapNativePointer, the owner argument is silently discarded. That means a read-only view of memory belonging to a managed parent does not keep that parent reachable. Const wrappers should keep the owner reference, just as non-const ones do, and the doc comments should describe that behavior.

Today OnAngularDimension.WrapNativePointer returns null for a zero pointer. When isConst is set, it calls the two-argument constructor with null as the second argument. The caller's owner is therefore dropped, and the doc comment says so. The non-const path passes doDelete and owner through. As a result, a const view into memory held by some managed object carries no reference to that object, and the parent could be collected while the view still points into it. Const only means the wrapper never deletes the object. It should not mean the wrapper has no owner.

The fix is small. The const branch passes owner to the same constructor, and the comment changes so it says that only doDelete is dropped. I am keeping the two-argument const constructor instead of routing through the doDelete overload. That way the read-only, never-delete semantics stay exactly as they are. The same edit applies to the linear and radial dimension wrappers, OnPlugInRef, On3DM_CHUNK, OnMappingTag, On3dmSettings, On3dmGoo, On3dmAnnotationSettings, OnClippingPlaneInfo, OnGroup and the other wrappers of this form. A null owner should still behave as before. A test should wrap a pointer with isConst set and a live owner, then check that the wrapper holds that owner and is still read-only.